The reward item's intro animation never plays, and the class does not build. The setup code asks for the item to grow in, then play Idle, and after that spin. But the grow step and the spin step it calls are missing. The item should scale up from nothing over a short, fixed time and then keep cycling Spin and Idle, so that rewards appear and draw the eye the same way each time.

The start-up code in GenericRewardItem already starts a coroutine called GrowThenWait. It passes a callback that takes a GameObject, and that callback plays "Idle" on objAnimator. When Idle finishes, it starts SpinFromIdle(true). Neither coroutine exists, so the reference fails to compile. I'll write both to fit the shape the caller expects rather than changing the call site. The caller hands GrowThenWait an Action<GameObject>, so I'll invoke it with gameObject once the growth is done. For the growth I'll add a GROW_TIME constant of 0.3 seconds. Each frame, elapsed time is added and the uniform localScale is set to elapsed divided by GROW_TIME, clamped with Mathf.Min to 1. The final frame then lands exactly on full scale, even when deltaTime overshoots.

SpinFromIdle waits one frame before it plays "Spin". This keeps the next Play call out of the animator's own completion callback, which is probably where re-entrant play calls go wrong. When loop is true, Spin's completion plays Idle, and Idle's completion restarts SpinFromIdle, so the two alternate for as long as the object stays active. A test should check three things: the scale ends at exactly one, the callback fires once, and Spin and Idle keep alternating.